The psychiatric visiting-nurse instruction sheet's "病状・治療 状況" body reads from a field with an opaque name (`xu`), and the general sheet's "病状・治療 状態" body uses a similar one (`xt`). Give these fields descriptive names so readers and maintainers can tell what text they hold, with printed output unchanged.

Today the psychiatric block builds `oneStrTemp.本文` by passing `xu` to MakeSentence, wrapped at `l_1行当たりの文字数_傷病名の次の次以降`, under the heading " 病状・治療  状況". The field's doc comment says it is the body of that block and wraps at 35 characters, but the name `xu` says nothing about that. Its sibling fields are already named descriptively, such as `精神_病名告知`. The general sheet has the same problem with `xt`, which is wrapped at `i1Row在宅患者点滴指示_文字数`.

I'll rename `xu` to `精神_病状_中黒_治療状態` and `xt` to `病状_中黒_治療状態`, and update every reader, so this is a pure rename. The `精神_` prefix keeps the pattern of the neighbouring fields. Anything that assigns these fields, such as data loading or binding code, probably needs the same rename, so I still need to search the whole project. A test should check that the printed body text and line wrapping are identical before and after the rename.